Several dropdown-source getters in the custom menus code put the result of ToArray into a temporary object[] named s and then return it. The extra local adds noise. The getters should return the expression directly, with the same values in the same order as before.

Three getters build their dropdown contents this way: the one over StorageTypeDictionary, the one over DataTypeDictionary, and the one over UnitsDictionary, which returns display symbols such as "°" or "mm/s". Each calls Values.ToArray(), stores the result in a local object[] s, and returns s on the next line. The local has no purpose; it is a leftover assign-then-return pattern that shows up in other places across the code too. I'll return ToArray() directly in each getter. The returned type must still fit each property's declared type. The s local is typed object[], so the values probably convert implicitly, but that needs a look per property in case the element type differs.

Behaviour stays the same. The order still follows the dictionary's enumeration order, as the comments say, and a fresh array is still built on each access. I'll keep those comments. Since nothing functional changes, a test only needs to confirm that each getter returns the same elements in the same order.